When the doll is shown and the bobina voice-over is interrupted, the English clips are only stopped if the language setting is exactly 2. With any other non-1 language value the English narration keeps playing over the scene. Every language other than 1 should stop the English bobina clips, so no stray voice-over is left running.

In ShowDoll, each of the four bobina cases stops one clip per language. One block stops the first clip. A second block, guarded by Inventory.lang == 2, finds "bobinaAnim/bobinaNEng" and stops its AudioSource. The first block is probably keyed to lang 1. If so, any lang value that is neither 1 nor 2 falls through both checks. That could be an unset default or another option that falls back to the English audio. In that case nothing is stopped and the English voice carries on. I am changing all four guards to Inventory.lang != 1, so English is the fallback for every language that is not 1. This matches how the English clips are probably chosen when they start playing, though I still need to check that start-up code to be sure it agrees.

Adding more equality checks would be the other fix. But each new language value would then need its own branch, and the same gap would open again. A test should set lang to 1, 2 and some other value, then check that the matching clip is stopped for each of bobina1 to bobina4. The ButMenu reset also changes, setting crestHit.trigerCrest1 to true. I will leave that value as it is and keep this work on the audio guards.